The logo/intro screen class is hard to read and maintain. The constant holding the "BRIGHTLAKE STUDIO" text has a name that says nothing about what it is. The texture and rectangle for the XNA box image are named as if they were a text asset. The draw method stores conditions in throwaway booleans, and there are needless casts and verbose constructions. Please tidy this code so names say what they hold and the logic reads plainly. The intro, logo animation, colours and timing must look and behave exactly as they do now.

The `Logo` class loads an "XNABox" texture and a "GameFont" sprite font when `introTime` is positive. It draws an intro panel with "find it on" / "XBox Live Indie Games" text, then draws the studio name through a god-rays shader and fades it out. The code works, but several names mislead. `ZenreRaString` holds "BRIGHTLAKE \n    STUDIO", and its name doesn't say that. `introXNCText` and `introXNCTextRect` hold the XNABox texture and its placement rectangle, so "Text" is simply wrong. I'm renaming them to `LogoText`, `introXNABox` and `introXNABoxRect`. They are private to this class, so each use inside the file is the only thing to update: the field declarations, the load block, the `spriteBatch.Draw` of the box, and both `print` calls that pass the logo string.

In `draw`, two conditions go through locals named `switchToFade` and `check` that exist only to be tested once. Each is just `introTime > 0`. I'll test the expression directly. The branches and their bodies stay as they are. The inner test repeats the outer one, and some lines sit between them. I'm keeping that structure unchanged because this is a pure readability pass. Whether the inner `else` branch can ever run deserves its own look afterwards, not a quiet change here.

There are also a few mechanical simplifications. `new Vector2(0, 0)` becomes `Vector2.Zero` in both full-screen texture draws, which is the same value. In `getColorBeetween`, the `(int)` casts on the colour channels are noise. Subtracting two bytes in C# already promotes both to int, so `end.R - start.R` yields the same signed int as before, and a negative difference still works. The outer `(int)` around the scaled product and the final `(byte)` stay, so the rounding and truncation are unchanged. I'm leaving the method's misspelled name alone. It may have callers I haven't checked, and renaming it isn't needed for this cleanup.

`colorDarkGray` drops its `(byte)` casts and becomes `new Color(70, 70, 70)`. This one needs care, because `Color` has several constructors. The literals are constant ints in byte range, so C# can convert them implicitly to byte. The byte overload should beat a float overload in overload resolution, since byte converts to float but not the other way round. The result should still be RGB 70,70,70 and not a clamped float white. I'll still confirm which `Color` constructors this framework version exposes, because picking the float one would make the fade colour visibly wrong.

I'm not touching anything else. That includes the shader parameters, the timing math, the sprite batch modes, the rectangle `20, 20, 600, 680`, and the text positions. The content asset names "XNABox", "GameFont" and "Shaders/LogoGodRays" are strings, so renaming the fields doesn't affect them.

For verification, rendering is hard to unit test. The most useful automated check is on `getColorBeetween`. Test it at `t` of 0, an intermediate value, and at and beyond `wholeTime`, and include a case where the end channel is below the start channel, so the negative-difference path is pinned. A test could also confirm that `colorDarkGray` is 70,70,70. Beyond that, a manual run of the intro and logo sequence, with a positive `introTime` and without one, should look identical to before.